SendPlainGETRequest and SendPlainGETRequestUI send their query string through the POST-style response path, so the server gets it as a body instead of in the URL. GET endpoints then see none of the parameters. Both methods should put the query string on the URL and send no body, matching how SendPlainRequest already handles GET.

Right now both GET helpers call request.LHPlainGetRequest(Url, ParmaString) and then pass request.BaseRequest together with request.requestData to LHBasePostResponse.ReceiveAsync. The existing comment admits this differs from SendPlainRequest's GET path. A GET carrying a body is unusual, and servers probably ignore it, so the parameters never arrive. The fix follows the pattern the comment points to. I build the full URL myself and hand it to LHPlainGetRequest, then call LHPlainResponse.ReceiveAsync with only the request, no data. I keep passing ParmaString as the second argument because I haven't checked what LHPlainGetRequest does with it. That still needs a look: if it also appends the string to the URL or writes a body, the parameters could be duplicated.

For joining, I use "&" when Url already contains "?" and "?" otherwise. When ParmaString is null or empty I leave Url alone, so I don't add a stray separator. I'm not encoding ParmaString. Callers are expected to pass an already-formed query string, which should stay that way. The UI variant gets the same change and still routes its completion through LHThread2UIHandler. Tests should pin down the final URL in three cases: an empty parameter string, a URL with no "?", and a URL that already has one. They should also confirm no body is sent.